The pause-and-resume test checks only that the game resyncs or logs in again. It does not check that a 5 or 70 second pause leaves energy alone. The pause is shorter than the energy recovery time, so resuming should send no add_turn and keep energy at its value. That needs to be pinned down.

The T3 theory pauses for 5 or 70 seconds. It then asserts the expected simple_synchronize or full_synchronize entry, that emulator_login appears only when the pause exceeds 60 seconds, that the loaded level is GAME_INGAME, and that the state is INGAME. It says nothing about energy. Resuming, especially through the full path from the loading level, is exactly where a stale or jumped timer could fire add_turn early or leave the account's energy counted twice. Per the town test, a new account's next point is just under five minutes away, so neither pause length should reach it.

I will assert that the log holds no add_turn, using Session.Logged(log, "add_turn"). I will also assert that Me.State.user.iUserEnergy is still 20, which is probably the fresh account's starting energy; I still need to confirm that value. Checking both the request and the server-side value catches either kind of slip. The comment on the test should say that the recovery time has not come either way. If the server's clock here does not follow game time the way the town test now makes it, I still need to check that the pause cannot move the next point's time.